TakeScreenShot keeps the path of its most recent capture in a public field, which makes the path part of the component's state for no reason. Nothing should keep or expose that path after the capture. Saving and logging each screenshot must keep working as they do now.

Today takeScreenShot builds a timestamped PNG path under Application.persistentDataPath, writes it into the public lastScreenShotPath field, then passes that field to Application.CaptureScreenshot and to MasterDebug.log. The path is only needed inside that one call, yet keeping it as a public field exposes it to the inspector and to other scripts and leaves stale state on the component. I want a local variable built the same way, with the same file name format and the same log message, and the field dropped entirely.

Making the field private or read-only would also stop outside writes, but it would still keep state that nothing inside the class reads again, so removing it is simpler. Since it is public, other code or serialized scenes may still refer to lastScreenShotPath, so I need to search the project for it before removing it. A test should check that calling takeScreenShot still logs a path under persistentDataPath ending in ".png".